Two hangs need fixing in the motion sensor service provider. Looking up which consumer has claimed the device can loop forever when the same session keeps throwing InvalidOperationException. A new PollForUPOSEvent call can also wait forever if it signals the current poll just after that poll has already woken for another reason. Both should finish, and a stale takeover signal should not affect later polls.

The claimed-consumer scan takes `ids` once from `GetAllSessionIDs()`. On InvalidOperationException it breaks out and walks the same `ids` again from the start. If that exception comes from one particular session each time, and not from a one-off change to the list, the do/while never ends. I want to record the ID that threw in a set and skip it on later passes. That keeps the restart for a list that really changed, and the loop now has to end because each restart adds a new ID. Sessions that vanish or whose device faults are still skipped as before.

In the poll's finally block, `PreviousPollForUPOSEventEnded` is signalled only when `eventNumber == 1`, which is probably the case where the wait was woken by `OtherPollForUPOSEventCalled`. If the poll wakes for some other reason and a newer call then sets that takeover signal, nothing signals the end, so the newer call waits forever. The takeover signal also stays set and would cut the next poll short. Checking `OtherPollForUPOSEventCalled.Wait(0)` in the same condition handles both problems: it detects the late signal and consumes it. Tests should cover a session that always throws during the scan, and a takeover that arrives just after the poll has woken.